The Spread Spectrum wizard page control is called `SMA`, which says nothing about what it does and breaks the `...Page` naming used by the other page controls. It should carry a descriptive name that matches its siblings, so the page enum and the code are easier to read and maintain.

The page enum maps each member to a control type through `PageControlClassName`. For example, `Output_Freqs` maps to `OutputFreqsPage`, `Output_Driver` to `OutputDriverPage`, and `Freq_Phase_Offset` to `FreqPhaseOffsetPage`. `Spread_Spectrum` instead points at `typeof (SMA)`, a partial class deriving from `Si533xWizardPageControl`. What `SMA` stands for is unclear, and the name stands out among the other entries. I'm renaming the class and its constructor to `SpreadSpectrumPage` and updating the `typeof` here. The page title, "Spread Spectrum", does not change.

Because the class is partial, the designer half has to be renamed too, along with any `.resx` or resource keys tied to the class name. I'll also search the project for any other `SMA` references, such as a `new SMA()` or a cast. Since the enum uses `typeof` rather than a string, the compiler catches stale references here. Reflection or string lookups elsewhere would not be caught, so those probably need a check. A test should confirm that navigating to `Spread_Spectrum` creates a `SpreadSpectrumPage` and that the page still shows its controls.